The update checker dialog only lets users install an available update straight away. Some users want to save the installer file to disk instead, for example to install it later, to keep a copy, or to run it on another machine. Please add a way, next to the existing install action, to download the selected update's installer without running it. The dialog's layout should otherwise look as it does now.

Today the designer code of the CheckForUpdates form puts a single InstallButton into flowLayoutPanel1. Its properties come from the resource file through resources.ApplyResources, and its Click is wired to InstallButton_Click. The form has no control the user can use to fetch an update's package without installing it, which is why this need exists.

I plan to add a second button, DownloadButton, and give it the same designer treatment as InstallButton. That means constructing it in InitializeComponent, adding it to flowLayoutPanel1 right after InstallButton, applying resources under the "DownloadButton" key, naming it, setting UseVisualStyleBackColor, hooking Click to a new DownloadButton_Click handler, and declaring the private field. Putting it in the same flow panel lets the panel place it beside Install, so I don't have to hand-tune coordinates. It also follows the layout the form already uses, rather than anchoring a loose button on the form.

Other files must change with it. The form's resx needs DownloadButton entries for text, size, autosize, tab index and any localized variants, or ApplyResources will leave the button blank. The code-behind needs DownloadButton_Click, which probably reuses whatever InstallButton_Click does to fetch the selected update's Url, then saves the file to a location the user picks instead of launching it. It probably also needs to enable and disable the button under the same conditions as InstallButton. Tests should confirm that the button exists, is inside the flow panel, and that clicking it saves the file without starting an install.